In the till's history tab under Mono, choosing a receipt in the list often leaves the preview picture white instead of showing that receipt. Selecting receipts one after another should put each chosen receipt on the screen, so staff can see the receipt they picked.

Today HistoryFilterGrid_SelectionChanged raises SelectionChanged, which probably leads to the chosen receipt being drawn into the bitmap that HistoryReceiptPictureBox shows. It then hides the picture and shows it again, on the belief that Mono repaints on exposure but not on Refresh. The picture still comes up white. I think the cause is that the picture paints into its double buffer, which is an X pixmap, and Mono copies that pixmap to the screen before the drawing has reached it. Toggling visibility does not help, because each repaint goes through the same buffer and hits the same race. The fix is to flush the paint Graphics in a Paint handler on the picture, so the drawing is in the pixmap before the copy. That lets me drop the Visible toggle entirely.

Inspecting the bitmap alone proves nothing about the screen, so the test has to read back the actual screen. It should show the form, bring the history control to the front, and then select receipt 1 and then receipt 2. For each one it should check PrintCashTable and compare the dark pixels in the right half of the top of the picture, where the amounts stand, against the X server's root window. It should wait for a match rather than assume one. Testing two receipts in a row covers a repaint after the first selection.